Localized text in the plugin's dialogs comes from several places. The DD align dialog gets every label, button, title and command-line prompt through the error-message lookup in `CYLAVIO.Language.Message_Language`, even though these strings are not errors. Other views use `App.RM`, `App.LanguageManager` or a generated messages class. Because of this mix, a language change may not reach every window in the same way, and adding or checking a translation means working with more than one system. The DD align dialog should take its strings, including its prompts and reject message, from the same single localization source the rest of the UI is moving to.

Right now the `DdAlignView` constructor fills the window title, the OK and close buttons, the header, both combo labels, the four offset labels, the viewport and scale labels, and the two bold preview runs. It gets each of these by calling `CYLAVIO.Language.Message_Language.getErrorMessage` with a key such as "DDALIGN_TITLE". The viewport picker in `getViewport_Click` and the keyword prompt shown while the preview is up use the same call. Those are the entity prompt keyed by `Carto_Tools.Tools.CHOOSE_VIEWPORT`, the reject message "ERR_NO_VIEWPORT_SELECTED", and the "ERR_ASK_FOR_NUMBER" prompt. So plain UI text goes through a helper whose name says it is for error messages.

The real problem is bigger than this file. Sibling views each get text their own way. The transform dialog uses `App.RM.GetString`, the grid dialog uses `App.LanguageManager.GetString`, and the IDEM view reads static properties from `CYLAVIO.Properties.Messages`. The project is moving to a single `LanguageManager.GetString` for string keys. The grid and transform views switch to it, and the generated-class case moves to `Resources.Language`. This dialog uses string keys, so it belongs on `LanguageManager.GetString`.

I keep every key exactly as it is: "DDALIGN_*", "ERR_NO_VIEWPORT_SELECTED", "ERR_ASK_FOR_NUMBER" and the `Tools.CHOOSE_VIEWPORT` constant. Only the lookup changes. That keeps the edit mechanical, and what still needs a look is whether the resource store behind `LanguageManager` holds the same entries. I could have wrapped `getErrorMessage` in a local helper, or kept calling it and let it forward internally. But that would leave this dialog as the one place still tied to the error-message API, which goes against the consolidation. I am not touching the "\n" prefixes on the prompts, the `FontWeights.Bold` styling on the preview runs, or the viewport filter with `exactMatch: false`.

Edge cases come from key coverage. If the resource store behind `LanguageManager` lacks any of these keys, the old helper and the new lookup may act differently on a miss: one might return the key, another null or an empty string. A null on a `Run` or on `PromptEntityOptions` could throw or show a blank prompt. So I need to check that every DDALIGN key and both ERR keys exist for each supported language in the resources `LanguageManager` reads. I also need to confirm what `Tools.CHOOSE_VIEWPORT` holds, since the lookup uses that value as a key.

Other changes go with this one. `LanguageManager` has to be reachable from this namespace, which may need a using directive. Some other views, like the IDEM dialog, use generated resource properties, so those move to `Resources.Language` rather than the string lookup. Once nothing calls `Message_Language.getErrorMessage` for UI text, it can probably be trimmed or limited to real errors. That is a later cleanup, after a search of remaining callers.

A test should open the dialog under each supported culture and check that every label, button, title and preview run shows non-empty translated text, not a raw key. The viewport prompt, its reject message when a non-viewport entity is picked, and the number prompt shown with the preview should also show the right text. A small unit test can loop over the keys and assert that `LanguageManager.GetString` returns a value for each culture, so a missing key shows up before anyone sees a blank dialog.